The common server code no longer builds against the updated shared types. The database result enum `DbReturn` now names its members `Added`, `Updated`, `Error` and `Nothing` instead of the old spellings. The result handling in this file, and in the other callers, still uses the old names. The code needs to compile again without changing how query results are read.

In this file, two places still use the old `DbReturn` spellings. One is the check that reads the first column of a data reader and treats `DbReturn.UPDATE` as success. The other is the routine that turns the first cell of a query result into a return type. That routine maps the strings "INSERT" and "DELETE" to `INSERT` and "UPDATE" to `UPDATE`, and hands anything else to `Enum.Parse`. It sets `Success` to true for anything but `ERROR`, and on `ERROR` copies the message from the second column.

The enum members are now called `Added`, `Updated` and `Error`. I am only renaming the references, so the mapping and the success rules stay the same. `Enum.Parse` needs a closer look. It matches the text against member names, so a stored procedure that returns the old uppercase text, such as "ERROR", would probably stop parsing. I need to check what the procedures actually return. Other callers change in the same way: `cmdParams` becomes `parameters`, `NotFound` becomes `Nothing`, and the certificate status uses `NoError`. A test should check that "INSERT", "DELETE" and "UPDATE" rows still map to `Added` and `Updated`, and that an error row still yields `Success` false with the message.